Raw-JSON wrapper models in EvteTo.Bindings.Vcf.Ops.Model compare their text ignoring case, but hash it case-sensitively. Two wrappers can be Equal yet hash differently, which breaks dictionaries and sets. JSON values that differ only in case also wrongly count as equal. Equality should be case-sensitive and agree with GetHashCode.

Today Equals compares the stored _jsonString against the other object's ToJson with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So "abc" and "ABC" compare equal but probably hash differently, which breaks the Equals/GetHashCode contract. Case in JSON values is meaningful anyway, so ignoring it is wrong in its own right. I could make the hash case-insensitive to match, but that would keep the wrong equality. Switching Equals to StringComparison.Ordinal fixes both problems with one token per class. The same pattern repeats across many wrapper model classes, so each one gets the same edit. Their comments also need updating to drop the case-insensitive wording.

Some behaviour stays. Whitespace and key-order differences still make JSON unequal, and a null _jsonString still throws in GetHashCode. Tests should assert that case-differing JSON is unequal, and that equal wrappers have equal hashes.